On Training > Training Matrix, clicking a course's cell for an employee should open that course's dialog for the employee once. Under Mono it opens the dialog several times in a row, so the user has to dismiss the same dialog again and again. That is confusing and could lead to duplicate edits. One click should give exactly one course dialog. A regression test should make sure it stays that way.

In the matrix's course column code, the edit path checks a few things, bails out via Abort(rowNum) when it shouldn't act, and otherwise reads the EmployeeCourse2 at the row and goes on to open the employee-course dialog. It appears to use m_oLastMousePoint to decide whether a mouse click landed on the cell. Mono's DataGrid probably calls into this path three times for a single click: once while scrolling to the cell, once while setting the current cell, and once for the click itself. Because the stored mouse point still matches on each call, each one opens the dialog.

The simplest fix is to treat the stored click point as used up. Once we are past the abort check and about to open the dialog, I reset m_oLastMousePoint to (-1, -1). Later calls from the same click then no longer see a matching point and should fall into the early return. This answers the click once. It does not try to guess which of Mono's three calls is the "real" one. A fresh click sets the point again, so later clicks still work. I need to confirm that the point is recorded on mouse-down and compared before the abort, so the reset really stops the repeat calls.

For the test, I create an employee, a course type and one active course. I open frmCourseMatrix inside an MDI parent and find its DataGrid. Then I send mouse-move, button-down and button-up messages to cell (0,1). A timer cancels every visible frmEmployeeCourse it has not yet recorded and records it in a set. After pumping messages, the set must hold exactly one form. Cleanup deletes the course type and the employee.